The code behind the checkbox tree view works but is harder to read than it should be. An XmlDocument is named as if it were a single node, the TreeNode parameters of the validation and pre-ticking helpers are named as if they were XML nodes, and conditions compare booleans to true. Strings get ToString() called on them, and some temporaries exist only to be passed straight on. I want names that say what each thing is and no redundant expressions. What users see must not change: the same tree, the same pre-ticked nodes, the same selection text.

This file fills a TreeView from XML or from a list of strings, pre-ticks nodes that match incoming lines, and builds selectValue by walking the ticked nodes. The logic is sound, but the names get in the way. In the PRODUCTOS and CLASIFICACIONES_CLP cases the XmlDocument is called xmlNode, so a reader expects an XmlNode. ValidateNode and CheckNode take a TreeNode called inXmlNode, while AddNode uses inXmlNode for its real XmlNode and inTreeNode for the tree node. Seeing the same name mean two different types in neighbouring methods is confusing.

My plan is a readability pass only. I rename the document to xmlDoc. The TreeNode parameter of ValidateNode and CheckNode becomes inTreeNode, which matches what AddNode already uses. The loop variable nodos in ValidateNode becomes nodo, matching CheckNode. I leave AddNode's inXmlNode alone because there it really is an XmlNode. I drop every comparison of the form "== true" on Checked, HasChildNodes and List.Contains. Each of these is already a bool, so the comparison adds nothing.

I also remove ToString() on FullPath, which is already a string, so assigning it to Name directly gives the same value. The temporaries that only feed a call go too: nodos in the root loop before ValidateNode, and mbb before the recursive AddNode. Each is read once right after being set, from the same indexer, so inlining changes nothing. I considered going further, such as replacing the index loops with foreach or collapsing the two near-identical XML cases into one helper. That would reshape control flow and the exception behaviour the comments describe, for example a catch that aborts the load or skips siblings. I want this pass to be trivially checkable, so the structure stays as it is.

One edge case needs care. xmlDoc is declared in the PRODUCTOS section and only reassigned in CLASIFICACIONES_CLP. C# switch sections share one scope, so both cases have to be renamed together or the second stops compiling. The local names rootNode and childNode are already declared inside each block, so they do not clash. ValidateNode and CheckNode are private, and callers pass arguments by position, so renaming their parameters probably touches no other file. A quick search for named-argument uses is still worth doing. The Console.WriteLine in CheckNode and the condition that pre-ticks a child both keep their current meaning. I am only removing the "== true" parts.

The same kind of cleanup is going into other files in the project: redundant Contains(...) == true checks, BaseDirectory.ToString(), and vaguely named locals. Doing this file in the same pass keeps the style consistent. Nothing else in this file depends on the old names.

A test should show that behaviour is unchanged. It should load a PRODUCTOS-style XML with nested elements and check that node Text and Name (the full path) come out the same. It should tick a root and some children, including a ticked child under an unticked parent, and check the exact selectValue text, including its order and "\r\n" separators. It should feed lines to the pre-ticking routine and check which nodes end up ticked. Each of these should give identical results before and after the cleanup.